Orders from a shop that names no country can't be packed for the carrier today, because looking up an empty country code gives nothing. An order with no country should go through with empty country names, while a truly unknown code still finds nothing.

CountryCodeBll builds byCode from the DAL's CountryCodes. It skips entries whose Code is null or empty, groups the rest case-insensitively and keeps the first of each group. So a lookup of an empty string finds nothing and gives null, the same as an unknown code. The carrier order builder is being changed to turn a null receiver country code into an empty string. Choice orders handed over from the start's ShopOrders carry no country, so their lookup then hits the empty key and probably fails on the null entry.

I won't make every miss return a blank entry, because an unknown code should still give null. Instead I register one synthetic entry under string.Empty with empty Code, CnName and EnName, and leave it out of the CountryCodes list. I add it after the filter, so an empty code from the DAL can't collide with it. The class summary needs updating. A test should pack such a Choice order through the submit window, and check that an empty code gives empty names and that an unknown code still gives null.